The BLE advertisement watcher throws a NullReferenceException when it raises DeviceNameChanged, NewDeviceDiscovered or DeviceTimeout and nobody has subscribed to that event. Each of these currently forces callers to attach handlers before listening starts. It should be fine to use the watcher with only some handlers, or none. The Bluetooth device objects opened to look a device up, and the GATT services read from them, are also never released. Those native handles should be freed once the lookup finishes, so repeated scans do not leak resources.

In WatcherAdvertisementReceivedAsync the rename and new-device events are invoked directly with DeviceNameChanged.Invoke and NewDeviceDiscovered.Invoke. The timeout sweep calls DeviceTimeout.Invoke inside the mThreadLock block. A C# event with no subscribers is null, so each of these call sites throws. The timeout one throws while the lock is held and in the middle of the removal loop. I'm switching all three to the null-conditional ?.Invoke, which is the usual idiom and needs no extra guard. Snapshotting into a local first would add nothing, because ?.Invoke already reads the field once. The UWP page currently attaches its handlers each time Start is pressed. Moving that into its constructor stops handlers being added again on every start, but the watcher should still not depend on callers doing that.

GetBluetoothLEDeviceAsync creates a BluetoothLEDevice through FromBluetoothAddressAsync just to read its name and list its services, then drops it. GetDeviceById does the same with FromIdAsync. Both objects are IDisposable and hold native handles. I'm making them using var declarations so they are released on every return path, including the early return when the result is null. using var is fine with a null value. Each GattDeviceService in the foreach is also disposable. I dispose it right after reading its Uuid, so only the Uuid needs to stay valid after that. The returned DnaBluetoothLEDevice has to hold copied values, not the native object. That seems to be the case, but it is worth a quick check.

A test should raise an advertisement and a timeout on a watcher with no handlers attached and confirm nothing throws and the device is still removed. It should also confirm the events still fire, in their current order, when handlers are present.